Several local variables in the sync engine have names that are placeholders or that don't fit their contents. Examples are info_, sealed_ and done_ with trailing underscores, sealed_ holding an opened record, doi and uti standing for item and app ids, and a Sealer.Open parameter called itemId that receives device associated data. Readers trip over these names when following the sealing and import paths. The ask is to rename them so each one says what it holds, with no change in behaviour.

In SyncEngine, the device listing keeps each record's sealed info in a local named info_ before decoding it. Registration seals the device info into sealed_. The file-import completion keeps the result of Store.CompleteFileImport in done_ and reads .Item and .Inserted from it. The trailing underscores look like dodges around keywords or clashes, and they tell the reader nothing. I'll use sealedInfo in both device paths, since each holds the sealed form, a base64 string in one and bytes in the other. The import result becomes imported. The two sealedInfo locals sit in separate methods, so they can't clash. In the listing I have to make sure the name doesn't shadow the outer info variable, which it doesn't.

Elsewhere the same habit shows up. In LocalStore, a variable named sealed_ holds an OpenedRecord, which is the opposite of what its name says, so it becomes openedRecord. PrepareForNewGroup's files list holds directories, and the inner and outer locals share one name, so both become fileDirs. The code after the part I'm editing that uses the outer variable probably needs the same rename, and I'll check for it. In Sealer.Open the parameter is called itemId even though device records pass "device:{id}". Renaming it to associatedData makes the call in the listing read correctly. Any named-argument callers of Open would break, so I'll grep for "itemId:" against Open. The doi loop variables in SyncedPrefs, uti and bundleId in Schema, and head and movable in PinPrefs, where movable actually collects locked entries, get descriptive names too.

Nothing here changes behaviour, so the test is that the existing suite still passes. That covers device round-trips with their "device:" associated data, file import dedup through Inserted, and pin ordering with locked slots. No new tests are needed, but a full build catches any use I missed.